Default split defaults are swapped between the two groups. Partners should give the whole non-originator share to the billing partner, and associates should give it to the timekeeper. Today each group gets the other's allocation, so fee splits land with the wrong person.

The constructor sets `OriginatorPercentage` and then builds the `Partners` and `Associates` defaults as `TimekeeperSplitModel` instances. The comments spell out the intent. With 25, partners should end up with the billing partner at 75 and the firm at 0, and associates with the timekeeper at 75 and the firm at 0. Right now `Partners` passes `100 - origPercentage` in the second numeric slot, and `Associates` puts it in the third. Judging by the comments, the second slot is probably the timekeeper share and the third the billing partner share, so the two calls are crossed. I still need to confirm this against the `TimekeeperSplitModel` constructor's parameter order.

The fix is to swap those two arguments in both calls. The originator value, `billableId`, the null, the empty string and the trailing true all stay as they are. The comments already describe the right result, so they need no edit. A test should build the model with 25 and check three things: partners show billing partner 75 and timekeeper 0, associates show timekeeper 75 and billing partner 0, and firm is 0 in both. Edge values like 0 and 100 should also keep each row summing to 100.